The third parameter of CSNinja.EnemyTurnToEnergy is named as if true means "this is an enemy", but the scoring code counts a kill only when it is false. Callers reading the signature can easily pass the wrong value. The name should match its real meaning, with scoring behaviour unchanged.

In EnemyTurnToEnergy, when num is 3, the branch guarded by !isEnemy increments KillEnemy and adds num2 to KillEnemyScore. The surrounding comment says this branch tells an enemy from an obstacle. So a true argument actually means the thing is an obstacle, not an enemy. The parameter name states the opposite of how the code uses it, which invites callers to pass an inverted value.

I could keep the name and flip the condition instead. That would force me to invert the argument at every call site, and if I missed even one, kill scoring would silently change. Renaming the parameter to isObstacle keeps the condition and every positional caller exactly as they are, so it is purely a readability fix. I still need to check for callers that use the named argument isEnemy:, since those would stop compiling. I also need to check for a doc param tag that mentions the old name. A test should pin down that, with num equal to 3, passing false increments KillEnemy and KillEnemyScore while passing true leaves both unchanged.